The doc comment on the garage labour-cost reader cites sections of labour.md ("§3" and "§3.1"). Those references either go stale or point at a document readers of the code may not have. The comment should stand on its own and drop those citations, keeping the explanation intact.

The summary for this reader explains that labour cost is shown as a best estimate from WorkTime.CurrentAssignments and the technician rate, matching what GarageWorkActions.FinalizeLabourCostsAsync posts at close. It also explains that JobLabourCost owns the derivation, so the editor, job totals and job close cannot diverge. Two sentences end by pointing to labour.md §3 and §3.1. A section number in a separate markdown file is a fragile anchor. If that document is reorganised or moved, the comment points nowhere, and the surrounding prose already carries the meaning.

I am trimming only the parenthetical citations and leaving the rest of the wording unchanged, including the clockInstalled gating note and the statement that parts are 0 until finalization. Other files probably carry similar labour.md references and get the same treatment. This is comment-only, so behaviour is unchanged and there is nothing for a test to pin down. A build is enough to confirm the XML doc still parses.